When importing an xlsx workbook, cells styled as dates lose their time of day. A cell holding a timestamp comes in as the date alone, and a time-only cell such as 14:30 comes in as a date in 1899. Such cells should come in with their full value: the date, the date and time, or just the time. That way timestamps and durations survive the import.

Right now, when a cell's style index is in dateStyles and its ⟨v⟩ parses as a double, the reader passes the serial to DateFromSerial. That calls DateTime.FromOADate and always formats the result as "yyyy-MM-dd", so the fractional part of the serial is thrown away. A pure time like 0.5 has a whole-day part of zero, so it shows up as the epoch date, not 12:00:00. I'll keep the single conversion point and choose the format from the serial and the converted DateTime. A serial from 0 up to but not including 1 means time only, so it gets "HH:mm:ss". Otherwise, if TimeOfDay is zero it stays "yyyy-MM-dd", which keeps plain dates formatted exactly as before. Anything else gets "yyyy-MM-dd HH:mm:ss".

I'm not adding separate time styles to the style detection. The serial already tells us what we need, and a second style set would mean touching the style parsing as well. Negative serials and out-of-range values still go through FromOADate, and the existing catch still returns the number as invariant text. Tests should check that 0.5 gives 12:00:00, that a whole serial gives a bare date, and that a fractional serial above 1 gives both date and time. Exactly 1 should give a date, not a time. A date with no time should keep today's output.